When a campaign script's MoveShips command sends a fleet through hyperspace, its individual ships are not recorded as arriving from the last system on the route. Only the fleet is. In the battle that follows at the destination, those ships may not deploy correctly. Every moved ship should count as arriving from the neighbouring system along the path, so the player's whole fleet can deploy.

Right now, when a fleet can hyperspace, the script calls SetLocation(destinationStarSystem, true). It then overwrites fleets[i].previousLocation with the second-to-last path node. That assignment only touches the fleet's own field. Whatever SetLocation records for the ships inside the fleet, probably their arrivedFrom, still reflects wherever the fleet was before the jump. So the ships disagree with the fleet about where they came from. The tactical deployment probably relies on that per-ship value.

Rather than also walking the ships and patching arrivedFrom by hand, I will route through SetLocation twice. First I move the fleet to (StarSystem)path.nodes[path.nodes.Count - 2], then to the destination. SetLocation then does its normal bookkeeping for the fleet and every ship, and I don't duplicate it. I should check that the intermediate SetLocation call has no unwanted side effects, such as triggering arrival handling at that middle system. A test should move the fleet from s-home to s-ambush in Hyperspace and assert that every local ship's arrivedFrom is s-cross. It should then enter tactical mode at s-ambush, deploy all, and check that all five player ships appear.